The Control Plan report shows apostrophes wrongly. A plan named "CP's Bracket" gets a report title and header fields (plan number, part number, part name and the other header cells) with underscores where the apostrophes should be. The report should show the text exactly as the user typed it in the grid, for Access and for SQL databases alike.

There is a second problem. Opening a new Control Plan after working on another one can carry the earlier plan's core-team user and role into the new form. A fresh plan should start with no core team.

When the report is built, the title comes from `con.getCPName(id)` or `sqlcon.getCPName(id)`, depending on `Properties.Settings.Default.Database`, and is placed between "Control Plan : " and " Report". The header fields are built one by one as `StiText` boxes from grid cells (5,3), (7,3), (9,3), (11,3), (5,7) and (11,7). Each of those cells goes through `ReplaceSingleQuotes_Underscore` first. Going by the name, that is the encoding step used before storing text, which turns an apostrophe into an underscore form. Running it on display text is backwards: the grid holds what the user typed, and the report then shows the stored form instead. The name returned by `getCPName` is probably still in the encoded form too, since reopening a plan looks it up as "CP__s …". That value goes into the report title with no conversion at all.

The fix is to use the reverse helper, `ReplaceUnderscore_SingleQuotes`, in both places. For the header cells it replaces the wrong helper. For the title it wraps the value from `getCPName`, and it has to be added to the Access branch and the SQL branch alike, or one database would still show underscores. I don't want to change what `getCPName` returns. Other callers probably expect the stored form, for example when they use it as a lookup key, so decoding at the point of display is the narrower change.

One edge case worries me. If a user really types an underscore sequence that matches the encoding, decoding will turn it into an apostrophe. That ambiguity lives in the encoding scheme, not in this report code, and I am not trying to solve it here. The other `StiText` header boxes that already show their text in some other way I leave alone. I will check that none of the remaining cells also go through the encoding helper.

The core-team problem is separate. `userid` and `role` appear to be static fields on the form, so their values outlive a single instance. `Form1_Load` sets `flagforinterface` and the grid size but never clears them. As a result, a new plan opened after an existing one sees the old team. I will set both to null at the start of `Form1_Load`. The later loading path for an opened plan then fills them, and a brand-new plan starts empty. I still need to check that nothing between construction and `Load` sets these statics on purpose, because if it does, clearing them in `Load` would wipe that value.

The test helper in the tests needs to change along with this. Right now it only looks up an id by name. It should be able to call any data-layer method and run a command object if one comes back. That lets the reopen step use `getCPID`, and it leaves room for other data-layer calls in the tests.

The test should cover the whole round trip on both AccessDB and SqlDB. It creates a plan whose name contains an apostrophe, fills header cells and several rows, and exercises row insert, copy, paste, cut and delete. It then saves and checks the save message, and reopens the plan by its stored "CP__s" name. After reopening, the form caption should read "Control Plan - CP's …" and the rows should match what was saved. The report text should contain the apostrophe in both the title and the header fields. Ideally a second test opens a fresh plan after an existing one and checks that the core team is empty.